Provider configuration is read through accessors whose names do not match their contents. Schema, foreign-key, database-delete and table-syntax settings all come from a registry call named for type mappings. DDL naming options and script options also sit behind misleading names. Anyone working on migrations or the drop-database script builder has to guess where a setting lives, and the names hide what the index-naming code in the migration helpers actually depends on. The accessors should be named for what they hold, so each call site makes clear which kind of setting it reads. Behaviour must stay exactly the same.

In the migration extension helpers, the conversions ToIndexData, ToUniqueConstraintData, ToDropIndexData and ToDropUniqueConstraintData all decide on the index name the same way. If ServiceRegistry.GetTypeMappings().Schema.GetEnabled() is true, the operation's bare Name is used. Otherwise a non-empty Schema is prefixed with a dot, as in "dbo.IX_A". The check has nothing to do with type mappings. It reads the provider's schema-support setting, and the same object also exposes ForeignKeys, Database.DeleteBehaviour and TableExtraSyntax. The name GetTypeMappings is therefore misleading, and that is the whole problem here.

I am renaming the accessor to GetProviderSettings, which describes the object, rather than adding a second accessor beside the old one. Two names for one object would leave callers mixing them, and no reader would get the clarity this change is for. The renamed accessor returns the same object, so Schema.GetEnabled() and the branch logic stay as they are. The schema-prefix formatting in each helper is also left alone. The rename has to be applied everywhere at once: the SQL generator's foreign-key and index-name checks, the drop-database builder, the table options constructor that seeds Identifier, and the foreign-key index convention. The same pass also covers the related renames, GetProviderInfo to GetDdlOptions and GetTranslationContext to GetScriptOptions. Other call sites probably exist in files I have not opened yet, so I still need to search the whole solution. A missed one will break the build rather than misbehave, which makes gaps easy to find.

Since this is a rename only, tests should confirm that generated names are unchanged. With schema support enabled, an index named "IX_A" in schema "dbo" should stay "IX_A". With it disabled, the name should become "dbo.IX_A". With an empty schema, the bare name should be kept either way. These cases should be checked for both create and drop, for indexes and for unique constraints.